The Excel import's trait names use the old upper-case forms, such as CLIENT_ID and DEV_ID, while the rest of the import code and the new tests use the renamed enum members. The difference check in the import has to follow that rename so the project builds and ID traits are still left out of reported differences.

When two records are compared, the code strips the client and device ID traits from _traitWithSelectedXLSColumn before looping over the properties, since they only identify the record and should never appear as differences. That filter still refers to XLSTypes.CLIENT_ID and XLSTypes.DEV_ID. The enum is being renamed to PascalCase. Its other users, the new row validator and the tests, already refer to XLSTypes.ClientId and XLSTypes.DeviceId, so the old names will no longer compile.

The fix is only a rename inside the filter. The condition keeps the same meaning: drop any key equal to the client ID or the device ID, and keep every other mapped trait for the property loop. I should search the project for any other old XLSTypes names that still need renaming. A test should check that a row differing only in non-ID fields reports those fields and never ClientId or DeviceId.